The job test currently checks only that the population and activity labels update after the job runs. It never checks that the town map is actually redrawn on screen. A tile can keep showing stale pixels and the test still passes. The test should also confirm that the affected tile visibly shows the expected colour.

The test waits for the job to finish, then asserts on `lbljinkou` and `lblkassei`. Both are text labels, so a bug where the model updates but the tile's painted image does not would go unnoticed. The tile's `BackColor` or `Image` property would not help much, because what I care about is what the user sees after painting. So I want to sample the real screen pixel at the middle of `PictureBox36`, using `Graphics.CopyFromScreen` at `PointToScreen(16, 16)`. I rebuild the colour with `Color.FromArgb(...ToArgb())` so that equality compares values and ignores named-colour identity.

Painting is asynchronous, so I first poll with `Ui.Until` until the sampled colour becomes (0, 170, 170), and only then assert it on the UI thread. That gives a clear failure message instead of just a timeout. Sampling the screen assumes the form is visible and not covered, which the harness probably ensures. The 16,16 offset assumes tiles are at least 32 pixels wide, and that still needs a check.